The playback view's thumbnail and recording-log code no longer builds. Many handlers raise events under names the class does not declare; the rest of the class uses the `On…Event` names. Every unqualified `EnvironmentManager` call for resizing and outline text needs to resolve to the `CalroZa` helper. The date-highlight check also tests a log display mode (`FIVE_MINS`) that the rest of the class does not use. Wanted: the file compiles, and subscribers still receive every notification with the same arguments and in the same order. Until then the playback screen cannot be built or run.

Right now this part of the class raises its notifications through names like `CameraSelectedChanged`, `RefreshRecordingLogRequestedEvent`, `NavBarPrevPageRequestedEvent`, `NavBarNextPageRequestedEvent`, `TriggerTnSearchModeZoomInEvent`, `DateTimeIdxBlockClicked` and `PlaybackMonthCalendarDateSelected`. The sibling files of the same class raise the same notifications as `OnCamSelectionChangedEvent`, `OnPlaybackSelectedDateTimeEvent`, `OnThumnailModeChangedEvent`, `OnChangeSelectedDateTimeEvent` and so on. Those `On…Event` members are probably what the class actually declares and what outside code subscribes to. The old names either do not exist or are never wired up, so this file either fails to compile or fires into nothing.

I will rename the call sites and leave the declarations alone. I could add the old names as extra events, or forward one to the other. That would give two ways to subscribe to the same thing, and anyone attaching to the old name would get calls that the other files never make. Each pair maps directly to an existing event:
- Camera selection goes to `OnCamSelectionChangedEvent`.
- The refresh request with `(m_selectedDateTime, false, 0)` goes to `OnPlaybackSelectedDateTimeEvent`. A sibling file raises that event with the same arguments.
- Previous and next page go to `OnGoToLogPreviousEvent` and `OnGoToLogNextEvent`.
- The multi-cam update goes to `OnMultiCamSelectionChangedEvent`.
- Mode change goes to `OnThumnailModeChangedEvent`.
- The two zoom-in shortcuts go to `OnChangeThumbnailToMinEvent`.
- Block clicks go to `OnChangeSelectedDateTimeEvent`.
- The calendar goes to `OnGoToLogDateTimeEvent`.

The `On…Event` names come from the existing declarations, typos included, and I keep them as they are.

The resize and outline-text helpers are called as bare `EnvironmentManager`. I will qualify them as `CalroZa.EnvironmentManager` rather than rely on a using. More than one imported namespace may expose a type with that name, and the full prefix removes any doubt. The sibling files are being changed to spell it out the same way.

The date-highlight branch currently checks `FIVE_MINS` or `TEN_MINS`. Elsewhere the class only compares against `PlaybackViewManager.LogDisplayMode.MIN`, so I will test `MIN` there. The character offsets in that branch assume the text reads "dd-MMM,yyyy HH:mm (ddd)". I still need to check that `richTextBoxSelectedDateTime` uses that format in `MIN` mode, so the selection does not land on the wrong characters.

The behaviour around each raise stays the same. Every invocation keeps its null check, so an unsubscribed event is still skipped. In the preview click handlers the camera event still fires before the refresh request. In the mode setter, `m_preferThumbnailModes` is still assigned before listeners are told. The zoom shortcuts still set `m_isZoomedInMin` and reset the combo box before raising. The start times they pass stay the same:
- Zooming earlier passes the first block minus a third of `MAX_NUM_OF_RECORDING_LOG` steps.
- Zooming later passes one step past the last block minus two thirds.

The calendar handler still builds its date from the calendar's month and day, the current hour and minute, and zero seconds.

Other files of the class are being brought to the same names in the same pass. Anything that subscribed under the old names will need a look.

Tests should cover these points:
- The project builds.
- Each handler raises the matching `On…Event` exactly once with the expected arguments.
- In the preview clicks, camera selection arrives before the date-time refresh.
- Zoom-in passes the computed start time and the step in minutes as an int.
- A calendar pick keeps hour and minute and zeroes seconds.
- In `MIN` mode the highlighted span lines up with the minute, hour, day and month in the displayed text.